Every caller of the recruitment and ESS business-layer factories casts the result to the interface it already expects, such as IBLRequest. These casts are noise, and a wrong one only fails at runtime. The factories' return types should make the casts unnecessary.

Right now, in populateform and in the method that refills rdc_Request, I fetch the business object with RecruitmentBLFactory.GetRequest(). I then cast it to IBLRequest before calling GetCurrentPublished(). The same pattern repeats across the UX pages for GetContract, GetCandidate, GetThirdPartyCandidate and EssBLFactory.GetAnnouncement. The cast exists only because the factory methods probably return a general base type. If a factory ever hands back the wrong object, the compiler cannot catch it. It only shows up as an InvalidCastException at runtime.

I would rather fix the factory signatures so each one returns its specific interface. That is better than wrapping the casts in helpers. Once the signatures change, the casts become redundant and I drop them at every call site, including this file's two. Behaviour stays the same: the same object and the same calls. I still need to check for other callers that assign a factory result to the base type, since those would still compile. A build of the whole solution is the real check. Beyond that, a smoke test should confirm that the published-request list still populates as before.